When "LASTRESULT" is chosen in the search-for list, the result picker (searchwith) is turned visible but cannot actually be seen or used, because it sits just outside its panel. Users need to see it, pick a result such as HOT, and search by it.

Today, searchfor_SelectedIndexChanged only toggles searchwith.Visible. searchwith is a child of Panel4, and its Top equals the panel's height, so it lies just past the panel's bottom edge and is clipped even when Visible is true. One option is to move searchwith up into the existing panel area, but that would overlap the controls already there. I would rather grow Panel4 only while the picker is shown: its height becomes searchwith.Bottom + 4 when visible and goes back to searchwith.Top when hidden. Because both heights come from searchwith's own geometry, switching back and forth never drifts. Whatever sits below Panel4 may need to move with it, probably through docking, and that still needs a look.

The test should check more than Visible. It should assert that Panel4.ClientRectangle contains searchwith.Bounds. It should pick a result that really exists in the data (HOT) and check that the choice lands in TextBox1. A second row (BOB, SOLD) lets the test show that clicking Button1 then leaves only ANN.